Today's active tasks never advance from play. Raising the anger level does nothing for them, so a day whose active task is about anger level cannot be completed. Reaching a new anger level, by normal levelling or by jumping straight to the maximum level, should count toward the player's active tasks.

AngerManager already reports each new anger level to the everyday task system in two places. One is the ordinary level-up path, just before `_currentAnger` is reset to zero. The other is the path that sets `_currentLevel` to `maxLevel`. The active task system gets nothing from either, so its anger-level task stays at zero. I'm hooking the active-task reporting in next to the existing `everydayTaskProxy.addProgress(EverydayTaskType.angleLv, ...)` calls, since those already mark the exact moments a level is reached.

A level is a value, not an increment, so a generic `addProgress(type, 1)` like the one used for taps would be wrong. Passing `_currentLevel` to `ActiveManager.instance.angerLv` lets the active system treat it as the level reached. Both paths need the call, otherwise the max-level jump is missed. Other counters are being wired the same way, including taps, QTE presses, stages, weapons and prestige. The test fixture needs an ActiveManager instance, and a test should check that taps move a new player's anger-level or tap-count task.